After a helper command such as the polyline/point picker finishes, its temporary preview stays on the drawing in the selection colour, even after a redraw. The preview should vanish once the command completes, so that finished drawings show no leftover pick artifacts.

Both entry points of this helper set the prompt and the Draw|Snap cursor, then call CreateCanvas(false) and drop the return value. The preview canvas is created and drawn into, but the command keeps no handle to it. The cleanup path probably works through _defaultCanvas, which stays unset, so the canvas is never removed and keeps painting in the select colour after the pick. That still needs a check.

The smallest fix is to assign the result to _defaultCanvas in both places, which reuses whatever teardown already exists. I prefer this to adding separate removal logic. Both constructors need the change, or one path keeps leaking. The test should use a non-zero size, since a zero size would draw nothing and hide the bug. It should click, call project.Draw(), and assert that no pixel in the snapshot matches the select colour.